Many data-contract test classes carry hand-picked assertions that particular fields' Fdefs report a certain primitive kind, mixed in with unrelated checks. These scattered spot checks should go, leaving each test focused on what it still verifies, with a name that says so.

In this class, FieldsAnswerWithTheirOwnKinds does two unrelated things. It asserts that NetworkSecurityGroupRule's "access" and "direction" report PrimitiveType.Enum, through getFieldDef and getAllFields. It asserts that CustomVMParam's "key" reports String. Then it checks that EmailCleanupAdditionalSettings answers a ListAttribute for "msgClassInclusionList". The same kind of per-field spot check appears across many sibling test classes: QLoginInfoMsg, ReportNode, SOLRAZO_BACKUP, HeartBeatNode and others. Each one picks a few fields by hand. I am retiring that pattern everywhere rather than keeping an arbitrary sample here. Whether field kinds are checked somewhere more broadly still needs a look.

I keep the ListAttribute assertion, since it checks something different: the field attribute lookup through getFieldAttribute with AttributeEnum.List. I rename the method to InclusionListAnswersItsListAttribute and cut the comment down to that one claim. The test should still pin down that this lookup returns a ListAttribute. Sibling files where a DataContract check survives get the same treatment: kind assertions out (and in BMRDataContractTest the XmlRoot check too), method renamed to match what is left.